AES.TransformBlock returns the wrong output whenever Index is not zero. The result is sized as Length minus Index, as if Length were an end position. It is really the count of bytes to process. A nonzero Index can therefore give a buffer too small for the output, or overflow. Decryption can also return trailing zero bytes the transform never wrote. Callers need exactly the bytes produced, wherever the input starts.

Today TransformBlock allocates M_Buffer as Length minus Index bytes. It then passes CInt(Index) and CInt(Length) to the underlying TransformBlock as offset and count, and ignores the value that call returns. With Index 16 and Length 32, the buffer is 16 bytes, but the transform may write up to 32 into it. With Index above Length, the unsigned subtraction probably overflows first. Separately, the decryptor may hold back the last block it is given until the next call. The caller then gets a full-length array whose tail is zeros the transform never wrote.

I will size the buffer from Length alone, since that is the most the transform can write. I will then capture the returned count and resize the buffer to it. I prefer this to returning a fixed Length buffer, because padded zeros are indistinguishable from real plaintext. TripleDES gets the same treatment so the two stay consistent. Tests should cover encryption with a nonzero Index returning Length bytes, and a first decrypt call that may return fewer bytes than Length, possibly none. The three-argument overload probably forwards here and should be checked.